When a friend link row is edited inline in the site-management list and saved, the record is updated from the wrong fields, so the name, URL, explanation, logo and order typed into that row are ignored. Saving should store exactly what was entered in the edited row, and the operation log should name that link.

Right now the update handler builds a Model.friendLink from the page-level controls linkName, linkurl, tbExplain, linklogo and tbMyid. Only the two dropdowns are read from the edited row, through comTools.GetDropDownListValue(obj, ...). Those page-level text boxes are probably the add form, not the row being edited, so an inline edit saves whatever sits in the add form, or empty strings. int.Parse on tbMyid can also throw when that box is empty. The fix is to read each text field from the row object obj using the existing listBoll helper, by column position and control type: columns 1 to 5 for name, URL, explanation, logo and myid. This matches the way the dropdowns already come from obj.

The log message should use model.f_LinkName, so it reports the edited name and not the add-form box. int.Parse on the row's myid still fails on non-numeric input, and this change leaves that as it is. I should check that the column indexes match the grid's template layout. A test should edit a row to new values and assert that the stored record and the log text reflect them, even while the add form holds different text.